The catalog tests cover the dealer listing at /servis-ve-saticilar, but not what happens when a province is picked through the page's partial (AJAX) postback. A regression there would go unnoticed. The test browser also cannot send the headers an async postback needs. Add coverage so that picking a province this way is known to redirect to the filtered listing.

Today the catalog test loads the listing, follows its firma-yukle paging link and counts the h3 entries against the active sersat_tablosu rows for il 34. It only drives full page loads. When the IlSec dropdown changes inside UpdatePanel1, the real page probably does an async postback. The server then does not answer with a 302; it answers with a delta response whose pageRedirect segment carries the target URL. None of that is tested. The Browser class has no way to set the X-MicrosoftAjax header, so I cannot reproduce such a request yet.

I'll expose the underlying client's DefaultRequestHeaders as a Headers property on Browser. That is lighter than adding a per-request header parameter to Click. The catch is that the header then stays on every later request. That is fine here because the async check is the last thing the test does, but later code should keep it in mind. The test loads the listing, adds the header and clicks IlSec with 35 selected. It sets __ASYNCPOST and names the ScriptManager1 target in the form panel|control. The assertion checks that the body ends with the pageRedirect segment pointing at /servis-ve-saticilar?il=35. This pins both the redirect mechanism and the query-string shape.